The game tests check too little. The laser-hit test only looks at one logged animator line and the hero's flipped scale. It does not confirm that the opponent goes back to idle or that the muzzle flash shows. The destroy test looks the collider up again at each assertion and hides its intent behind a negated disjunction. Tighten both tests so regressions in these effects get caught, and modernise small bits of syntax along the way.

Right now the laser test plays 1.1 seconds, has opponent 0 shoot and sends "Laser". Then it asserts only that Engine.said[2] is "hero animator: t_death" and that the hero's localScale.x is -1. Anything logged after that index is ignored, so if the opponent stopped returning to "t_idle" nothing would fail. Nothing checks muzzleFlashEffect either. I'll compare the whole tail Engine.said[2..] against the exact pair "hero animator: t_death", "opponent 1 animator: t_idle". That pins both the order and the count, and an extra stray log line would also fail it. I'll fold the muzzle-flash activeSelf check into the scale assertion. The catch is that a combined boolean gives a poorer failure message than separate asserts. I accept that here, and it matches the file's existing style of compound checks.

In the destroy test, the first check is Assert.False(collider enabled-or-not-sliced-active), which is hard to read. I'll rewrite it as a positive Assert.True(!collider.enabled && sliced active), which means the same thing. I'll also capture the BoxCollider once before DestroyOpponent, so both checks use the same component instance. Separately, the static point field switches to target-typed new, matching the Program helpers that now pass default instead of new Vector3(). Test behaviour doesn't change from that.